On the frmCRP form, the probe section labelled 'Fühler' does not show the probe serial number, version and humidity and temperature units for the right kind of probe. Those details should appear when a digital probe is connected, since only a digital probe has them.

Right now the form checks whether _DeviceMeasure.Probe(1).Type equals eProbeType.PT100 before it fills lblProbeDescVers with the serial number and version, and lblProbeHumiUnit and lblProbeTempUnit with the units from _Device.Measure.Probe(1). A PT100 is a plain resistance sensor and probably has no serial number, version or humidity unit. So the condition tests the wrong type: with a PT100 the labels get filled with empty or meaningless values, and with a digital probe they are skipped. The smallest fix is to test for eProbeType.DIGITAL in the same place and leave the body alone.

I should look at the Else branch, or whatever follows this If, to see that it now does the right thing for PT100 and any other probe types, since they will all land there. A test should check both cases. A digital probe should show "serial / version" plus its units. A PT100 probe should not fill these labels from digital-only fields.